When the device refuses to start recording a voice message, because the recording chip has no space left or a message already exists for the zone, the app returns to the idle display but still behaves as if a message is being recorded. Also, after the device disconnects from inactivity or the key being turned off, the auto, custom and preset buttons can stay in a stale state. Both should leave the UI consistent.

Today the record-message paths for both auto and custom zones handle the Global.spaceEmpty and Global.messageExists responses by calling setDisplay(8) for idle/connected, refreshing the buttons with radio.autoButtons() or radio.customButtons(), and showing a message box. They never clear Global.messaging, which was probably set when recording began. So the display says idle while the global flag says a message is in progress. Anything that checks that flag, most likely the button-refresh methods themselves, then acts on a recording that never started. I'll reset Global.messaging to false right after setDisplay(8) and before the button refresh, so the refresh sees the correct state. The disconnect handler sets Global.connected = false and calls disconnect(), but it does not refresh the button groups, so they probably keep showing whatever they showed while connected. I'll call radio.autoButtons(), radio.customButtons() and radio.preButtons() after disconnect() and before the modal message box, so the UI is already correct while the box is up.

The same blocks are repeated in two other files with different variable names. Each needs the same fix, or the flows will disagree. A test should start a recording, return spaceEmpty and then messageExists, and check that messaging is false and that the buttons return to their idle state. For the disconnect response, it should check that all three button groups reflect the disconnected state.